The trace and property-store calls in this file still carry explicit casts, such as casting the SCCS id to object and null to string. These casts are noise that makes the code harder to read. They should go, with each call still behaving exactly as it does now.

In the static initializer, the trace call wraps sccsid in an object cast, and only when Trace.isOn. In the property lookup, PropertyStore.register is called with the name and a null cast to string before getStringProperty reads the value back. The same redundant-cast style is being removed in the related trace and register calls, so this file should match.

The risk is overload resolution. I still need to check the overloads of Trace.data and the two-argument PropertyStore.register. Without the object cast, a Trace.data overload taking a string could now be chosen for sccsid. Without the string cast, a bare null could become ambiguous or bind to a different register overload. If either happens, I keep that cast. A successful build is the main proof. A test should confirm that the property still registers with no default and reads back its configured value or null.